In GameFlowClass, the variable holding the random number of initial deal switches is named `temp`, which says nothing about what it counts. The closing-brace comment also misnames AddToOpponentScore. Both should read clearly, with no change in behaviour.

When a new game starts, GameFlowClass clears GameState and draws CribbageLibrary.Utility.Rnd.Next(2) into a local named `temp`. That value, 0 or 1, is how many times GameState.SwitchDeal() runs, so either side deals first with even odds. The comment above it already explains this, but the name `temp` hides what the loop bound means. I'm renaming it to `dealSwitches` and leaving the random call and the loop as they are. I'm not folding it into a simple if: keeping it as a count matches the existing comment and changes the least.

Separately, the trailing comment on the method that calls boardGraphics.AddToOpponentScore says "AddToOpponentsScore()". It should match the method name. The CompareTo rename in the lounge player class is the same kind of tidy-up. None of this changes behaviour, so there is nothing new for a test to pin down beyond the build still compiling.